When a field's control is focused in a configured completion layout, the viewer can only highlight that field's own regions, plus any jump actions set on it. A layout author has no fluent way to have other data sources' regions highlighted alongside a control, such as related fields read near it. Authors want to declare this while building the layout. The input-field helper's index parameter is also named for tabbing, while the layout API speaks of jump order, and that naming should be consistent.

The layout extension methods already let me attach jump actions. The existing method lazily creates a HighlightConfigContainer on the LayoutItem when it is null, appends to HighlightJumpActionList and returns the item so calls chain. The container also has a DataSources list, and the new HighlightController walks it, highlighting each named field's region when that field differs from the focused one and has a non-empty region. But nothing in the fluent layout helpers fills that list. So I'll add a sibling method that takes params string[] data sources and copies the same pattern: create the container when it's null, AddRange into DataSources, return the item. I'm using params and not a single string so one call can register several related fields. I'm not deduplicating here. HighlightController.AddControl checks Contains, but this method just appends, and a repeated name would probably only highlight the same region twice. I still need to confirm that the builder carries the item's container into HighlightConfigControlMap.

In CreateInputField I'm renaming tabIndex to jumpIndex to match SetupJumpIndex. It still assigns input.TabIndex only when the value is >= 0. Callers that pass it by name need updating. A test should check that the container is created on first use, that a second call appends rather than replaces, and that the same item is returned.